Some callers in the Aspose-based Visio generator need to draw a fibre-channel line between a module and a controller without caring about grid position. Today they are forced to pass a row and column anyway. Row and column should be optional in that drawing call, defaulting to zero.

DrawFCLine takes the module shape and its connection point, the controller shape and its connection point, and a colour. It also requires a row and a column as longs, while shelfID and moduleName already default to 1 and null. Its comment says that if either end of the connection is missing, no line is drawn and nothing is added to the page. Some callers probably have no meaningful row and column to give. They should be able to leave them out instead of inventing values at each call site.

I am giving row and col a default of 0 rather than adding an overload. This keeps one signature and makes the optional tail of the parameter list regular. Existing calls that pass all arguments are unaffected. I still need to check how the body uses row and col, so that 0 is a harmless value there. A test should call DrawFCLine with only the five required arguments and confirm the line is still drawn. It should also confirm that a missing shape still adds nothing to the page.